The main window does far more than show the interface. While it is being set up, it upgrades the database, asks the user to log in (closing the program on failure), and runs the scheduled automatic backup. None of this can be tested without opening a real window, and pages shown in the main frame get no view model from the main window's view model. I want the window to handle only its own interface. Users should see no change: the database is still upgraded, login is still required, and the automatic backup still runs on schedule. Pages should receive their view model when they are shown.

Right now the main window's setup code does three jobs that are not about the interface. First it builds a `LiteDBUpdateService` through the TypeFactory and calls `Update`, then `DBUpdateService.Update()`. After setting the button captions it calls `LoginForm.Authentificate()` and calls `Application.Current.Shutdown()` if that fails. At the end it checks `ServiceSettings.Current.BackupActive`. If the backup folder exists and at least `BackupDays` days have passed since `LastBackup`, it writes a dated `auto_backup.backup` file through `Database.Backup` and saves the settings. If the folder does not exist, it shows `MessageText.DBAutoBackupNoPath`. The window cannot be created in isolation because of all this. The admin page has the same problem with its backup and restore buttons.

The cause is that the view model layer exists but the window does not rely on it. The admin page is already moving to `AdminPageViewModel`, and its buttons now just run `BackupCommand` and `RestoreCommand`. For that to work, someone has to set the page's `DataContext`. I plan to take the database update, the login and the automatic backup out of the window's setup code. They belong with startup and the main view model, and I still need to confirm each one runs exactly once in the new place. If any one of them is dropped, users lose a login gate, a schema upgrade or a backup without noticing. The login failure path in particular must still shut the application down before any window appears.

To connect the pages, I will handle `Navigated` on `MainFrame`. The handler sets the new content's `DataContext` to `MainWindowViewModel.CurrentViewModel`. I could instead create each page's view model where `MainFrame.Navigate(page)` is called, but that only covers forward navigation I start myself. The `Navigated` event also fires for back and forward history. It needs `System.Windows.Navigation` for `NavigationEventArgs` and the `Do` extension, which is probably already available through the toolkit extensions.

Edge cases. If the content is not a `FrameworkElement`, `Do` should do nothing, provided it skips nulls, which I should confirm. If the window's `DataContext` is not a `MainWindowViewModel`, the page gets `null` and loses any context it inherited. That is acceptable only if the window's `DataContext` is always set before the first navigation. The admin page subscribes to `LongRunningOpEvent` whenever its `DataContext` changes. Reassigning the same view model will not fire that event again, but switching view models back and forth could subscribe more than once.

While I am editing this file, I will shorten `Service.Control.LessonControlType.Single` to `LessonControlType.Single` in the restart and closing handlers. That relies on a using directive that resolves the type, which still needs a look. A test should check three things. After navigation, the page's `DataContext` equals `CurrentViewModel`. Creating the window no longer triggers `Database.Backup` or the login dialog. The backup interval and missing-folder behaviour stay the same wherever that logic ends up.